The bridge-edit code in the scenario manager mixes fixed numbers with the grid size. The east and north checks bound the tile index by 64, and the north and south checks compare heights with the tile 16 indices away, while the rest of the same checks use Params.CELL_SIZE. If the cell size ever changes, bridge placement will test the wrong tiles or index past the grid. All of these checks should follow the grid size. Several local names in the same file are also misleading (iCount, delta_height, a flower and frog named as mushrooms, obj) and should say what they hold.

The routine that marks bridge candidates looks in four directions from current_id. For each direction it needs the far tile, two steps away, to exist, to be dry and to match the start height, and it needs the gap tile to have no structure. East bounds current_id+2 by 64 and uses Params.CELL_SIZE for the row-wrap tests. North bounds current_id+CELL_SIZE*2 by 64 but compares cell.h[current_id] with cell.h[current_id+16]. South bounds current_id-CELL_SIZE*2 by 0 but compares against current_id-16. A nearby comment says outright that 64 and 16 are fixed numbers and not CELL_SIZE*CELL_SIZE or CELL_SIZE*2.

These literals probably agree with the current grid, which likely means CELL_SIZE is 8. Nothing keeps them in step, though. With any other size, the north and south branches would check the existence of one tile and then the height of a different one. The upper bound would also stop matching the array length, so the code could index past the end or skip tiles near the top. The fix is to write the bound as Params.CELL_SIZE*Params.CELL_SIZE and the offset as Params.CELL_SIZE*2, so each branch tests and compares the same tile. The comment describing the literals then goes, because it would be false. I am not adding a new constant for the tile count. The product of the size with itself is plain enough and keeps the change small. I still need to check that cell.h and cell.structure are sized CELL_SIZE*CELL_SIZE, so that the new bound really is their length.

While in this file I also fix names that mislead readers. The biome selection and the region lookup both divide a cell id by Params.WORLD_SIZE, which gives a map row, yet the variable is called iCount. Renaming it to row lets the nearby comment about rows 0–11 read directly against the code. In the build coroutine, delta_height holds selectedNode.idx - idx, an index difference that is mapped to rotation codes 1 to 4. Its comment even has to say it is not a height, so it becomes delta_idx and that disclaimer goes. In the decoration spawner, a flower and a frog are each stored in a variable named new_mushroom_GO; they get their own names. In OnGridChanged, obj is the transform searched for "Tile i" children, so I call it tiles_root.

None of these renames changes behaviour. Each one is local, so nothing outside the method has to follow. The mirrored rotation codes in the stair branches stay exactly as they are, and only the variable they read is renamed. The other controllers get similar tidying of local names and redundant casts, but nothing in this file depends on that work.

The edge cases are all in the bridge checks. Tiles in the last two rows must not offer a north bridge, and tiles in the first two rows must not offer a south bridge. The east check has to keep rejecting a move that wraps into the next row through both modulo tests. A gap tile with a structure, or with water higher than the start tile, still disqualifies the bridge.

A test should place a start tile next to a gap in each of the four directions, with the far tile at the same height, and expect exactly the gap tile to be marked for editing. It should then change only the far tile's height and expect no mark. Running the same cases at the grid edges checks that no index goes out of range. If the cell size can be changed in tests, repeating the cases at a size other than the current one would show that no fixed 64 or 16 is left.